RemovableWall and SecretDoor work with their wall tiles and the shared lock-state store through untyped references. Every use needs a hand-written cast to GameObject or to the dictionary type. This is noisy and easy to get wrong, and a wrong element type only fails at runtime. Access should be strongly typed, with no casts at the call sites, and door and wall behaviour should stay exactly the same.

In the immediate setter, RemovableWall loops over wallTiles and casts each element to GameObject before calling SetActive. It deactivates the tiles when the state is LockableState.opened and activates them otherwise. The animated path does the same cast again to get the MeshRenderer, swap in TransparentMaterial, start TweenColor.Begin, and hide the tiles in the onFinished callback. Then both RemovableWall and SecretDoor cast dds to Dictionary<string, LockableState> to record the state under internalname. These casts exist only because the containers are declared loosely. The fix is to type the containers where they are declared, probably on Door or on these classes; I still need to confirm where. After that, the call sites can use wall and dds directly. Wrapping the casts in a helper would keep the runtime failure mode and hide it, so it is not the better choice.

Changing the declaration affects every place that fills wallTiles or dds, which is probably inspector-serialized or populated elsewhere. All of those need checking so they supply GameObjects and LockableState values. A test should pin down that opened deactivates every tile, that any other state activates them, that the fade path still hides the tiles when its tweens finish, and that dds[internalname] holds the new state afterwards.